After a cat-house item unit is cleared for reuse, it still holds its old type, so cleaning and collecting logic can still act on it as if the item were present. Also, a reused unit may stay unclickable after setData. Cleared units should be inert until set up again, and fully clickable once set.

clearData currently hides the unit by shrinking triggerIcon to zero height and, per its comment, turning collisions off, so that setData can reuse the same object later. It never resets type, though. Anything that checks type to decide whether to clean or collect probably still treats a cleared slot as a live item. In setData, alpha and depth are restored, but collidable is never set back to true. That likely leaves a reused unit with a visible icon that cannot be clicked.

I'll set type to 0 in clearData, next to the size reset, and note in the comment that this keeps cleaning and collecting off the unit until setData runs. I'll also set collidable to true in setData alongside alpha and depth. The code that does cleaning and collecting still needs a look, to confirm it really skips type 0. A test should clear a unit and check that it is ignored, then call setData and check that it is clickable again.